The protocol class has a private flag called `extremalClose`. It is set when the object is disposed and is checked to abort work early. The name is unclear and misleading. A related event-args class also stores its state in a field called `protoError`, even though that field holds any protocol state, not only errors. Both names should describe what they actually mean. Behavior must stay the same.

Today `Dispose()` sets `isCancelled` and `extremalClose` to true and then calls `QuietClose()`. The worker code checks `extremalClose` at several points: inside and after a loop, and right after status is set to `NetworkStatus.Send`, `NetworkStatus.Receive` and `NetworkStatus.Parse`. When the flag is set, the code returns immediately. In one place it first sets `protocolState = ProtocolState.Cancel`. So the flag really means "we are being torn down, bail out now". "Extremal" does not say that. I'm renaming it to `emergencyClose`.

The field is private, so the rename stays inside this class. I'll change the declaration, the assignment in `Dispose()` and every check together, and leave the logic exactly as it is. `ProtocolResultEventArgs` gets the same treatment: its `protoError` field and constructor parameter become `protocolState`, which matches the public `ProtocolState` property it backs. The base call still passes `protocolState == ProtocolState.Cancel`.

No behavior changes. A test should still confirm that calling Dispose during a request ends in cancellation rather than continuing through send, receive or parse. Any reflection or serialization that looks up these private names should probably be checked.